The overview view model that builds the server groups and their machine entries is hard to read. Locals have meaningless names like text3 and mvm, one is misspelt as dereaultimage, a local is capitalised like a property (Key), and the grouping step casts a sequence to its own element type for no reason. Nearby view models have similar problems with private fields, such as dType and a bool called readSyncObject. The code should read clearly, with names that say what each value holds. The grouping, labels, images and alarm handling must stay exactly as they are now.

For each filtered facility, the current code picks a server-state text. It starts from "Server.Offline.Text" and switches to "Server.Online.Text" when ServerState is Online. Servers that pass the name-prefix filter then get a group key: customer name, server name and that state text, joined by Environment.NewLine. That key becomes the GroupID of a header OverviewViewModel, and the state text goes into Line3. CreateItemsData chooses a default image and a selected image by DeviceType (Machine, Robot, or the Unknown fallback). It then builds one entry per device, copies alarms and requests into it and adds it to the list. The grouping step groups by the KeyValue reference.

None of this is wrong, but the names hide what the values mean. "text3" only shows that the value lands in Line3, not that it is the server's online or offline text. "Key" is a local with a capital letter and reads like a type member. "dereaultimage" is a typo. "mvm" says nothing. I will rename them to serverStateText, groupKey, defaultImage, selectedImage and machineModel. These names describe each value's role in the header or entry, which is what a reader needs when following GroupID or the image bindings.

In the grouping step, newData is cast to OverviewViewModel before GroupBy on KeyValue. If newData is already a typed sequence of OverviewViewModel, the cast does nothing and only adds noise, so I will drop it. I still need to check newData's declared type. If it were a non-generic or object-typed collection, removing the cast would not compile rather than change behaviour, so the compiler will catch it. If it compiles, grouping still goes by KeyValue's reference exactly as before. As the existing comment says, servers with no machines still add no group to DataStore.

I am keeping this to renames on purpose. The code invites bigger changes, such as pulling the three-way image switch into a lookup, or building the group key with string.Join instead of concatenating NewLine into a format string. Either one would mix real behaviour changes into a naming pass and make review harder. The format string, the order of customer, server and state, and the culture argument all stay the same, so the header text and GroupID do not change.

The same kind of cleanup applies to the sibling view models. In the device view model, dType becomes deviceType. Because the constructor parameter has the same name, the assignment there needs this.deviceType. The static readSyncObject flag is a plain bool used as a busy guard, so I will call it isReading; its current check-then-set timing stays as it is in this pass. The local ci becomes culture, and the timer handler drops its underscore. In the item view model, the KeyValue backing field becomes keyValue. In the detail view model, description, contactname, contacttelephone and currentMeasures get names in proper camel case that match their properties, and the picker loop variable becomes state. All of these are private fields or locals except the protected contactName. Its rename changes the casing of a protected member, so I need to check for derived classes that use it.

A test should show that behaviour is unchanged. The group key and GroupID must equal customer, server and state text joined by NewLine, with the online text only for ServerState.Online. Line3 must carry the same text. Each DeviceType must get its matching default and selected images, with the Unknown pair as the fallback. Alarms and requests must be copied onto the entry. Grouping must still put entries under the header object they reference.